The transceiver classes no longer build against the current HFTProtocols library. That library now exposes its enums as nested members of a static Enums class instead of a namespace. The user roles have also changed names: administrator, service and user are now admin, relay_engineer and operator, and "not logged in" is now the default value. Until this code follows the library, authorization, role checks and logout cannot compile. Bring the session and authorization logic in line with the library's current names, keeping the same behaviour for each role.

Right now this class imports HFTProtocols.Enums as a namespace. It also compares Connection.UserRole against UserRoles.Administrator, Service, User and Unlogin. The UserAutorized getter pairs each role with its password from DataModel.Settings.HftParameters: AdminPassword, ServicePassword and UserPassword. The password check switch does the same for the role it is given. AutorizedRole falls back to Unlogin, and Logout resets the role to Unlogin. Since Enums is now a static class in the protocol library, the namespace import fails. I switch it to a using static import, as the other consumers in this project are doing.

The mapping is one to one. Administrator becomes admin, Service becomes relay_engineer, User becomes operator, and Unlogin becomes Default. The lowercase name operator is a C# keyword, so it has to be written as @operator. Each role keeps its password field: admin with AdminPassword, relay_engineer with ServicePassword, operator with UserPassword. I am not renaming the settings fields. Those belong to the persisted settings model, and renaming them would ripple into stored configuration for no benefit.

One assumption needs checking: that Default really means "not logged in" in the library. If it is not the zero value, the unauthorized fallback and the logout reset mean something different than before. The default branch of the switch still rejects any other role. Tests should cover four things. Each role authorizes only with its own password. A wrong password yields Default from AutorizedRole. Logout resets the role to Default and the password to zero. The offline state returns false.